Role movement and animation code compares and assigns the role's action state with bare numbers: 3 for standing, 4 for walking, and 2 for the death animation in battle. Readers have to work these out from nearby comments. Changing one usage risks drifting from the others, or picking the wrong number. This class handles normal-map movement, the stop and cancel paths, and the wing-offset lookup, and it relies on these numbers throughout. I want every such comparison and assignment to say which action it means by name. Runtime behaviour must stay exactly the same.

The class sets and tests `m_Role.roleAttr.action` in several places, always with literals. The reset near the start of the class, `RoleMoveComplete` and the cancel path all assign 3 to put the role in the standing pose. The move routine switches to 4 once per route, unless the role is already walking. Two out-of-battle checks cancel movement when the main role is hit or enters battle while the action is 4. The wing-offset code runs twice: it first takes the `fixWingPos` entry whose action is 3 for the current direction, then adds the entry that matches the current action when that action is 4. The only thing that says what 3 and 4 mean is the comments, such as "sets stand (3)".

This is a readability and consistency problem, not a bug. The same literals are repeated in the UI role class, the battle role class (where 2 marks death) and the wing tuning tool. One typo in any of them would quietly break an animation or the wing placement, and nothing would flag it. I want each site to name the action, so the meaning sits in one definition and not in scattered comments.

I plan to use named members of the action enumeration, `ActionEnum.STAND`, `ActionEnum.WALK` and `ActionEnum.DEAD`, cast to `int` at each use. The field itself stays numeric, because `roleAttr.action` is handled as an `Int64` elsewhere, and the wing tool reads it into an `Int64` local. Changing the field's type would spread into serialization and the server protocol, which is far more than this needs. A cast compared against a long, or assigned to one, widens implicitly, so the comparisons behave as before. Private constants inside this class would also work, but they would have to be copied into every file that uses the values, and that is the problem I am trying to remove.

The key constraint is that the enum values match the old literals exactly: STAND is 3, WALK is 4, DEAD is 2. The same values are probably sent by the server and stored in the wing configuration's `fixWingPos[i].action` field, so any mismatch would break the stand-then-walk offset stacking without any visible error. I still need to check the enum definition for these values. I also need to check the type of `fixWingPos[i].action`, so the comparison against an `int` cast still compiles cleanly.

The change has to cover the other users together, for consistency: the stand/walk offsets in `UIRoleNormalEvent`, the W/A/S/D nudges and the toggle in `WingTool`, and the run, stand and death checks in `RoleBattleEvent`. Some comments still say "action 3" or "action 4". They remain accurate, so I can leave them, though they now repeat what the names say. The walk-branch lookup that compares the role's action directly against `fixWingPos[i].action` needs no change, because it has no literal.

Since behaviour should be identical, a test should pin the mapping itself. It should assert that STAND, WALK and DEAD cast to 3, 4 and 2. Beyond that, a movement round trip should show walking during the route and standing after `RoleMoveComplete` or a cancel. The wing offset should still add the stand entry, plus the walk entry while walking.